Right-clicking an item in the designer's project tree brings up a context menu. Its Cut, Copy, Paste and Delete entries do not work: nothing happens when they are clicked, and the entries may show no text at all. Users expect these to act on the tree selection, just like the matching ribbon actions do.

The window's constructor sets up command bindings for zone, extract-data, navigation and tree expand/collapse commands. It has no bindings for Commands.Cut, Commands.Copy, Commands.Paste or Commands.Erase. The project tree's context menu, built by SetProjectTreeMenu, offers exactly those commands, so WPF finds no handler when it routes them up from the tree. The menu items also seem to be created with only a DataContext and an icon. Setting Header and Command from the control data in the menu-item factory fixes the missing label and the missing command link.

I'll add the four bindings next to the existing Expand/Collapse ones. Each one pairs an OnX handler with a CanX predicate, so the entries grey out when they don't apply. That matches the pattern the window already uses, and it avoids click handlers on individual menu items. Those handlers and predicates probably need to be written or checked elsewhere, and Erase should map to the delete logic. A test should open the tree menu and confirm that each entry has a label, is enabled only when its Can check allows, and acts on the selected node.